When a test clicks something that pops up a message box, the dialog-recording helper reports only the box's body text. Error boxes that carry a title give their caption no part in the record, so tests cannot check which error was raised and what it said together. Titled message boxes should be recorded with both caption and message.

Ui.Dialogs watches for new forms while act runs. It reads the private msgbox_text field through reflection to tell a message box from other forms. A message box goes into the list by that text alone, and any other form by its class name. The caption is the form's Text and is never looked at. The error boxes in these tests probably show the exception message as the body under a title such as "Area Data Error!", so half of what the user sees goes unchecked. I prefix the caption and ": " only when the form is a message box and its Text is non-empty. Untitled boxes and ordinary forms are recorded exactly as before, so assertions on those stay valid. Returning pairs instead would force every caller to change for little gain.

The existing assertions on "Area Data Error!", "Compute Tc Error!" and "Compute Urban Discharge Error!" now need to expect the caption followed by the FormatException text. I keep that text in one public constant, BadNumber, rather than repeating it. It is the .NET wording "Input string was not in a correct format.", which probably assumes an English runtime culture. Tests should pin the full combined string.